Code block parsing in Devart File Compare breaks when a temporary file path contains spaces, for example a user profile folder with a space in its name. ctags gets a mangled command line, so no blocks are found. File paths with spaces should work the same as any other path.

The parser builds the ctags command line with string.Format, passing foundBlocks as the -o output target and textToParse as the input file. Neither is quoted. If either path holds a space, ctags splits it into separate arguments. It then writes to, or reads from, the wrong place, and the parse result is empty or wrong. Temporary paths under a user profile can easily contain spaces, so this is a real failure and not an edge case.

The smallest fix is to wrap both placeholders in double quotes inside the format string. GetLanguageOptions() stays unquoted because it supplies several options. I'll probably leave escaping of embedded quote characters alone, since Windows file names can't contain them. A test should run a parse where both the output path and the input file sit in a folder with a space. It should check that blocks are returned and that the foundBlocks file is created at exactly that path.